The billing account details page does not switch layouts when the device rotates, unlike the ride configuration page. It should show the portrait billing account view when upright and the landscape view when turned, so the page reads properly in both orientations. An unused import should also go.

The page already builds both layouts. CreateBillingAccountTemplate returns a template for the portrait view, and CreateBillingAccountLandscapeView builds the landscape one. What is missing is the pair of loaders that the orientation handling calls, probably wired through the orientation extensions, the same way RideConfiguration is getting them. I will add LoadPortraitTemplate and LoadLandscapeTemplate. The portrait one calls CreateContent on the template, so each switch gets a fresh view instead of reattaching one that a previous parent still holds. The landscape one simply returns a newly built view. I am keeping these as instance methods rather than making them static like RideConfiguration's, because the existing builders here are instance members and may use page resources.

Nothing in the page uses veldeRen.Messages.General any more, so I will drop that import. I still need to check how the loaders are found, since they are private and nothing in this file calls them. A test, or a manual check, should confirm that rotating back and forth shows the right view each time, with a new instance on each switch and with bindings resolving against the page's view model.